In the SpringCard reader's AuthenticateWithCard, the local byte array sent with the AUTHENTICATE command is named as if it held key-loading data. That is misleading for anyone reading or maintaining the Mifare Classic authentication path. It should carry a name that reflects what it actually contains, with no change in behaviour.

AuthenticateWithCard builds a five-byte payload. It contains a leading 0x01, 0x00, the absolute block number, 0x60 plus the key type, and a trailing 0x00. The payload goes to SendReaderApdu with Iso7816_4CommandCode.AUTHENTICATE and P1/P2 of zero. The variable is called loadKeyData, which suggests the LOAD KEY step. That name was probably copied from a neighbouring load-key method. It sits badly beside the comment describing block number and key type. A reader skimming the class could easily mix up the two operations.

I only want to rename the local to authenticationData and update its single use in the SendReaderApdu call. The byte layout, the command code and the TranslateResponse handling stay exactly as they are. Because the variable is local, nothing else in the project depends on the name. There is no behaviour to test beyond confirming it still compiles and the existing authentication tests still pass.